In the trophy exchange screen, pressing an item's buy button, or confirming through the purchase dialog, still gives the full success feedback even when the player doesn't have enough trophies. The human sound plays, the effect plays, and a "获得…" reward tip appears, though nothing was traded. The feedback should only happen when the exchange actually goes through, so players aren't told they got items they didn't receive.

Buy() already re-checks the trophy count at purchase time, because the count may have changed since the button was set up. When the check fails it just does nothing, and it is void, so callers can't tell. The dialog callback from ShowThePurchseTools calls Buy() and then always shows CommonTools.ShowTheTipsForGetObject and runs CreateChangeThingPreFab. The existing comment even admits the tip appears when trophies were too few. The BuyBtn listener is worse: it plays HumanSound "s_moon_005" and turns on GetEffect before it ever calls Buy(). So a button that is still lit but stale gives false feedback.

I'll have Buy() return true only on the branch that trades, after the commit data is uploaded, and false otherwise. Both callers return early on false. In the button listener the Buy() call moves ahead of the sound and effect. I'll keep the check inside Buy() rather than duplicating the trophy comparison at each caller, so there is one source of truth.

A test should press two buy buttons in a row: the first uses up the cups and the second is still lit. It should assert that no "获得P方块" tip appears, while the first purchase's saved tools count and zeroed cups stay as expected.